One test assertion for the Xcode workspace path repeats the platform-to-directory mapping (ios → GM_IOS, otherwise GM_TVOS) instead of using the existing helper that computes the game's location on the Mac. The helper only works for the default builds directory, so this test had to copy the mapping. The path logic should live in one place so both stay in step when it changes.

GameOnMac(platform) currently joins Mac("GameBuilds", "GM_IOS" or "GM_TVOS", "Example"), with "GameBuilds" fixed. The test that runs with a runtime and an Analytics CocoaPods extension expects the game in a different root, held in onMac. So it builds Mac(onMac, platform == "ios" ? "GM_IOS" : "GM_TVOS", "Example", "Example", "Example.xcworkspace") itself, repeating the ternary from the helper. If the directory naming ever changes, that assertion could drift from the helper without anyone noticing.

I'll give GameOnMac an optional second parameter for the root directory, defaulting to "GameBuilds". Existing callers then keep working unchanged, and I don't need a second helper that copies the same logic. The assertion becomes GameOnMac(platform, onMac) + "/Example/Example.xcworkspace". That only matches if Mac joins its parts with forward slashes, which is probably true for a remote macOS path, but I should check Mac's implementation before relying on it. The assertion must still match the -workspace argument in the output exactly for both ios and tvos, so the test should stay green on both platforms.